When changing a module's network settings, any failure inside the update is silently swallowed. The user gets no status message and cannot tell whether the new IP took effect. Settings text is also pasted raw into the XML command, so a stray quote, ampersand or angle bracket produces a malformed request. On top of that, the request stream is not closed if writing to it fails. The update should report its failures in the status, with the reason. It should send well-formed commands whatever the user types, and it should release its stream on every path.

Right now the change-IP routine wraps its work in a bare catch {}. If anything throws (a dropped connection, a parse error, a null), execution falls through with IS_OK keeping whatever value it had, and the user is never told. I want to catch Exception, set IS_OK to false, and post a red message through MAIN_F.update_message to MESSAGE_TYPE.ALL under "Status". The message is Locale.GetString("Status_1") followed by e.Message, so it is both localized and specific. The control_UI call after the catch runs either way, so the form still gets re-enabled.

The NETWORK command is built by concatenating cur_ip, cur_mask, cur_gateway and cur_dns straight into attribute values. Those are user-entered, so I escape each with System.Security.SecurityElement.Escape. That keeps the XML well-formed while leaving normal dotted addresses unchanged. I could validate the fields instead, but escaping matches how the firmware command now escapes File_name, and it works regardless of what reaches this method. lan_id, dhcp and Login_PID come from the program itself, so I leave them alone.

In the HTTP helper, the stream from GetRequestStream is closed only if Write succeeds. Putting it in a using block closes it on the exception path too. The explicit Close inside is redundant but harmless. The response side already uses using. A test should make a module fail mid-request and assert that the status cell shows the Status_1 text. Another should send a value containing an ampersand or quote and check that the module receives it intact.